The model project does not build. Several source files name interfaces in their base lists, type tests and parameter types that are declared nowhere. These include a children-provider generic on AbstractDataTable, a marker on DataSet, and markers used by CustomEventHandler, ExecuteScriptAction, GenericInputParameter, RecordListToExcel and SMSPattern. These names need to resolve in their existing namespaces so the compiler gets past them, without changing the behaviour of any class that uses them.

The file that holds the marker interfaces has at least three namespaces. ServiceStudio.Model collects empty interfaces such as IWidgetWithExtendedChildren<T>, and ServiceStudio.Model.Interfaces holds ones like IGlobalClientAction. Some declarations carry a comment naming the file that uses it. Several names that other files refer to are missing from both, so those references fail to resolve. I need to work out which namespace each name is expected in. ISSChildrenProvider<T> and IDataSetInternal are referenced from ServiceStudio.Model code. ICustomEventHandler, ISiblingCreationSource, IRecordListToExcelTarget, ISMSPropertiesReferer and the script-consumer behaviour belong under Interfaces.

I'll follow the existing pattern of empty declarations with a comment giving the user site, rather than redesigning the callers. The usages are base lists, a typeof test and a parameter type that is never read, so nothing needs members. There is one exception. ExecuteScriptAction's consumer behaviour has to be usable where generic-input consumers are expected, because a script action call's generic outputs follow its arguments. So IExecuteScriptActionConsumerBehavior should extend IInputParametersConsumerSupportingGenericTypes rather than stand alone. I should check that this base interface resolves from the Interfaces namespace. IDataSetInternal gets a short comment, since Nodes.DataSet names it from two files.

Other files are probably touched alongside this, such as constants, a profiling attribute and qualified names. This file only needs the declarations. The check is a build: every reference listed resolves, no name is declared twice, and a script action call still satisfies code that expects a generic-input consumer.